The receipt analysis transactions lookup asks for its ARTransactions collection under the Admin namespace, while AR collections belong to AccountingInfo. Other callers use AccountingInfo for the same collection. This one should resolve the collection from AccountingInfo too, so receipt analysis loads the right transactions.

The property caches _ReceiptAnalysisTransactions and reuses it only when it is non-empty and its first item matches OrderNumber and OrderLineNumber. Otherwise it requests a fresh collection through GetCollection with NamespaceEnum.Admin and "ARTransactions", then filters by ReceiptNumber, OrderNumber and probably more. The interface it is cast to, IARTransactions, lives in AccountingInfo, and the neighbouring code that loads ARTransactions, ARTransactionDetails, ARReceipts and ARInterfaceMapDetails is all moving to NamespaceEnum.AccountingInfo. So Admin is simply the wrong key here, and the fix is a one-word change of the namespace argument. I don't want to rework the caching or the filters.

The cache rule stays as it is, including querying again when the result is empty. The other older enum names, such as CALNENIX_API_AccountingInfo, AR, AcctMgmt and OP, are being replaced elsewhere. Any remaining uses still need a look. A test should check that reading the property for a receipt, order and line returns a filled IARTransactions whose items match those keys. It should also check that a second read with the same order and line reuses the cached collection.